The block that compacts the __ENCList list of weak references is hard to read. It keeps a separate write cursor that only mirrors a variable declared just above it, so it looks like two counters are involved when there is only one. The cleanup should behave exactly as it does now but be simpler to follow.

At present the compaction sets index to 0 and then copies it into index2, which does all the real work. The loop starts at index, every live WeakReference is moved down to position index2, index2 is then advanced with a checked increment, and the dead tail is removed with RemoveRange from index2. After the copy, index is never changed or read again except as the loop's starting value. That is the clutter: a variable that is only an alias.

I will drop index2, use index itself as the write cursor, and start the loop at a literal 0. Going the other way, keeping index2 and deleting index, would also work, but index is the plainer name. The behaviour does not change. Live entries keep their order, the list is truncated after the last live entry, and Capacity is still trimmed before the new reference is added. If there are no live entries, index stays at 0 and the whole list is cleared, the same as before. A test should fill the list with a mix of live and collected references and check that the survivors are still in order and that the count matches.